When a package is unlocked by a reward instead of a purchase, its unlock popup shows the reward board, but the reward text on it is blank. The player cannot see what they will get. On the reward1 tile, for example, the popup should name its reward, gift1. The package tile test should also cover this. It should also confirm that tapping the challenger2 tile, with only one package unlocked and cleared, leaves the player on the package screen. That guards the tile flow against regressions.

In UnlockPackagePopupHandler, the reward path hides iapBoard and activates rewardBoard. Nothing ever writes to rewardText, so the board appears with whatever text it already had, which is empty here. The fix is to fill rewardText from the package's reward field when that board is shown. I could wrap the reward in a localized or formatted string, but the package data already carries the reward name and nothing here asks for formatting. Writing package.reward straight into the label is the smallest change. If a package has no reward set, the label stays as empty as it is today.

For the test, I extend the existing TilesOpenTheirPackageOrSayWhatIsMissing script rather than adding a new host run. After the StorePopup check, it closes the popup, moves right, taps Package=reward1, waits and shows. The last show then asserts "UnlockPackagePopup/rewardText: gift1". Adding a show at the end moves HostRun.Last, so the StorePopup assertion has to switch to HostRun.ShowAfter on "tap OnClickStore". Otherwise it would read the reward popup instead.

I also want a tile that should not open at all. Near the start, the script taps challenger2, waits and shows, before beginner2, and asserts "scene: PackageScene". The descText check still reads from the first show. That output also contains the later beginner2 tile state, so it should keep passing, but I'll rerun the whole case to be sure. The "wait 2" steps matter because popups and scene changes settle over time, and a show taken too early could give a false pass or fail.